The shared test ticket is built from an order with a single line that carries both hat sizes, so anything that goes wrong only when a ticket has several order lines is never exercised. Invoicing a shipped ticket should give each invoice line its own subtotal, record the invoice on the shipped work order, and count a ticket's boxes once, not once per line. The fixture should use a two-line order, one size per line, so invoice, packing and ship-box tests cover that case.

Today `Ticket` builds one `ORDER_LINEInfo` through `OrderTest.Line(1, sku, s63, s64)` with both sizes on it, priced at 20 less 2.5%. The work ticket generated from that order therefore has lines from one order line. Code that loops over work order lines and does per-order-line work looks correct with this fixture even when it is not. For example, the box total calls `SumShipBox` once per work order line, which counts a ticket's boxes several times as soon as it has more than one line. Invoice lines also need their own subtotal and the shipped work order needs the invoice ID. A single-line ticket checks neither well.

I split the order into two lines from the same product: line 1 holds the s63 quantity and line 2 the s64 quantity. Both get the same price and discount, so the totals tests can expect are easy to work out. Line 1 holds 2 hats and line 2 holds 3, so the expected subtotals are 39 and 58.5. I keep the signature and the saved-ticket flow, so callers do not change. The invoice test can then check the second line's quantity and both subtotals, and it can check that the work order is SHIPPED with the invoice ID. The separate edit that set the invoice ID by hand can go.

The ship-box update test gets more fragile with two lines. It removes the first entry of `a.Lines` after `pb.Add` and passes the rest to `UpdateShipBox`. The in-memory list from `GenShipBox` may not match what was stored. So I reload the lines with `GetShipBoxLineList("A", wo)` before removing one, and the update then works on stored rows.